Two problems in the market component. An instrument can end up with a listener list but no active market data request. After that, a new subscriber is only added to the list, and nothing is ever requested again at the exchange, so the instrument gets no data. The subscriber should trigger a fresh request without being listed twice.

Also, execution reports whose status falls outside the handled cases are not counted, even when their exec type is a fill, partial fill or trade. The order's filled amount is not updated and the owning agent is never told. Both should happen.

In `RegisterMarketDataEventListener`, under the `_mdRequestMap` lock, the code only builds a request when `_mdEventListeners` has no entry for the instrument. That branch creates the list, adds the subscriber, clones the instrument into a new `MarketDataRequest` and, per its doc comment, assigns the next request ID, makes sure a book exists and subscribes at the exchange. Any other call counts as a later subscriber and is only added. So once an instrument has a listener entry but no entry in `_mdRequestMap`, for example after its request has been dropped, every later call skips the request path and the instrument stays silent. I should check which code removes request-map entries without clearing the listener list, but the gap is clear here either way.

The fix is to also take the request path when `_mdRequestMap` lacks the instrument. I won't clear and rebuild the listener list, because that would lose subscribers who are still waiting. The branch therefore reuses an existing list and only creates and adds one when `TryGetValue` left `listeners` null. A second `Add` on the dictionary would throw on the duplicate key. Because an existing list may already hold this subscriber, I guard the add with `Contains`, which keeps the "duplicates are ignored" promise in the doc comment. I also update that comment to describe the new trigger. A null subscriber behaves as it did before on this path.

The second problem is in the execution-report switch. Its `default` arm looks up the market order by `ClOrdID`. If none is found, the report still goes to the UI and false is returned. If one is found, the arm only stamps `ExecAgent` on `tmpErm` and `erm` and breaks. A report with a fill, partial fill or trade exec type under a status that lands here is effectively lost. I add a check on `erm.ExecType` for FILL, PARTIAL_FILL and TRADE. When it matches, `tmpErm.LastShares` is added to `details.FilledAmount`, and an `AgentEvent` of type TRADE carrying `tmpErm` is queued to `details.Source`, timestamped from `GetClock().GetNanoTime()`. This matches how an agent is probably notified elsewhere. The comment on the arm gets updated too.

Before I finish, I still need to look at the explicit status cases above `default`. If any of them already adds `LastShares` for a report that could also reach `default`, one fill would be counted twice. The exec type is read from `erm` while the shares come from `tmpErm`. I need to confirm these carry the same values at this point. The no-match path should stay as it is: it returns false and does not touch any amount.

Tests should pin down five things. Registering after the request entry is gone sends a new request and keeps one listener entry per subscriber. A repeat registration while a request is active still adds nothing and sends nothing. A first registration behaves as before. On the execution side, a partial-fill or trade report with an unhandled status raises `FilledAmount` by `LastShares` and delivers exactly one TRADE event to the source agent. Another exec type under the same status only sets `ExecAgent`.